Ad pages get a replacement `window.JSON` whose `stringify` is broken, so creatives that serialize data fail or produce garbage. Stringifying an array leaves out the opening bracket. Any number or boolean throws a reference error. A nested object throws as well. Ad scripts rely on `JSON.stringify` to pass data back to the host, so these calls need to return well-formed JSON for arrays, numbers, booleans, strings and nested objects. A regression test should evaluate this in a shown ad view. Separately, the landscape viewport style in the generated ad page has a stray character that should be removed.

The `JSONStringify` constant is a one-line script that assigns `window.JSON` and defines `stringify` and `stringifyArg`. In `stringify`, when the argument has a `length`, the accumulator `e` starts as an empty string. Elements are then appended with commas and a closing `]` is added, so every array comes out without its opening bracket. In `stringifyArg`, the number/boolean branch appends `args`, which is not defined anywhere in the script. Any scalar therefore throws instead of being written out. Inside the object loop, a nested object value is handed to `this.stringify(args[i][d])`. Both `args` and `i` are undefined there, so nesting also throws. All three faults look like leftovers from a version that took its input through a different variable.

I am keeping the fix small and inside the existing string. The accumulator starts as `"["`, the scalar branch appends `b`, and the nested call becomes `this.stringify(b[d])`. Rewriting the serializer is not worth it here: the structure is sound once the variables are right. The nested call works because `stringifyArg` is invoked as `a.stringifyArg`, so `this` is `a`. A plain object has no `length`, so `stringify` falls through to `stringifyArg` and returns its `{...}` form. The C# escaping stays as it is. The only characters that change are the three spots above, so the embedded regex and quote escapes are untouched.

Some behaviour stays the same and is worth keeping in mind. Object members whose value is `null` are skipped. Function members become `""`. Non-object, non-scalar members are written quoted without escaping.

The test should run the script in a shown ad view and stringify a mixed array: a number, a boolean, an object with a nested object, and a string. The expected result is exactly `[1,true,{"a":{"b":2}},"x"]`. That one assertion covers the missing bracket, the scalar path, the nested-object path and string quoting. In the same area, the landscape `@-ms-viewport` rule in the ad page template has a stray `+` before `height`, and I am removing it.